Several enum member comments in the config error-code definitions still carry internal issue-tracker references, such as "(#13474対応)" on RegisterWlanUnit and "(#13759対応)" on ProhibitedCharacter. These tags mean nothing to readers of the source. They should be dropped so the comments describe only the meaning of each code.

The error-code enum documents its values with Japanese doc comments. Two of them, RegisterWlanUnit = 35 and ProhibitedCharacter = 36, end with a ticket marker in parentheses. That marker only says which request caused the entry, not what the error means. The comparable enums in the related config file have the same problem: Format_OFF, NormalizesExtIOforSync, NormalizesUnitUpdateRate, CannotSetTextNeedInterval20ms and others carry "#NNNN" notes. I'm cleaning them all up in one pass so the config namespace reads consistently.

I only trim the comment text. Names, explicit values (35, 36, 37), ordering, Num, Min and tab/space indentation stay untouched, so the numeric codes and anything keyed on them keep working. Because nothing executable changes, no test is needed beyond confirming it still compiles. I should grep for any remaining "#" ticket tags in these files so none slip through.